The generated service client's asynchronous Completed events (GetCallcenterSimpleInfoCompleted, GetRealtimeTelephoneTrafficCompleted, GetQueueWaitLen_HourCompleted and the rest) can be subscribed to from several threads at the same time. Attaching or detaching handlers concurrently must never drop a subscription, and it must not lock on the client object. Every Completed event on ServiceClient should behave this way, and completion notifications should still reach exactly the handlers attached at that moment.

Right now each Completed event on ServiceClient is a plain field-like event. The matching On…Completed callback checks the event for null and then raises it with a typed event-args object built from the InvokeAsyncCompletedEventArgs state. That leaves subscribe and unsubscribe synchronization to the compiler's default. I want explicit add and remove accessors that swap the delegate with a compare-and-swap loop, and I am documenting that pattern once above the events.

Explicit accessors need their own storage, so each event needs a private delegate field of its exact EventHandler type. That is 21 of them, one per operation, from GetAgentGroupSimpleInfo through GetIvrCallTelephoneTraffic_Day. I'm declaring them together at the top of this partial class. They get short names (aw through bq), but they are private and only the accessors and callbacks touch them. Once an event has custom accessors, its name can't be tested for null or invoked inside the class. So every On…Completed method in the other partial files has to read and invoke its backing field instead. Missing even one breaks the build or leaves an event that is never raised. The begin calls also change from base.InvokeAsync to this.InvokeAsync. I should still check that this resolves to the same ClientBase method and that nothing in the class hides it. The GeneratedCode and DebuggerStepThrough attributes on the class are also being dropped, probably so the hand-written accessors can be stepped into.

A test should subscribe many handlers from parallel threads and confirm each one fires exactly once on completion. It should check that removal from parallel threads leaves none behind. It should also confirm that a completion with no subscriber does nothing.